The CPU benchmark window's code casts several integer constants to int even though they already are int, which triggers redundant-cast diagnostics and clutters the seeding and signature-mixing code. Clean these up so the build is quieter, with benchmark results staying exactly the same.

In CpuBenchmarkWindow, several seeding and signature-mixing expressions wrap literals in unchecked((int)...). The literals 747796405, 1013904223 and 0x5A5A5A5A all fit within int's positive range, so they are already typed as int. Casting them to int does nothing, and analyzers probably flag that as a redundant cast. 0x9E3779B9 is different: it exceeds int.MaxValue, so it is a uint literal. Its (int) cast inside unchecked really reinterprets the bits, and it has to stay.

So I only drop the (int) on the constants that already fit and leave the 0x9E3779B9 cast alone. The surrounding unchecked wrappers stay as they are. They are harmless, and removing them is a separate style choice I don't need to make here. Nothing about the arithmetic changes. A test should pin down that per-worker seeds and the signature values, including localSignature and signature after the XOR with 0x5A5A5A5A, are bit-for-bit identical before and after for a fixed input.